The general settings tests load the game list and ROM list themselves from the JSONFiles folder after starting the main window. This hides whether the application loads these lists on a normal start. The tests should rely only on ordinary startup, so a regression in list loading makes them fail.

After NewSettingsFolder and MainWindow.Start, the test calls GlobalInfo.LoadGameList and GlobalInfo.LoadRomList. Both read from a JSONFiles folder under AppDomain.CurrentDomain.BaseDirectory. Later the window is restarted, and the test reloads GameList.json before it writes board.project.json and old.xml with a DebugProject using GameID = 1. If startup already fills GlobalInfo from those files, and I expect it does but still need to confirm in the startup path, these calls only repeat the work. Worse, they mask a broken startup. Moving the loads earlier would keep that blind spot, so I am dropping them entirely.

Before I do, I need to check two things. The restarted window must load the lists again, or still hold them, because the project files use GameID 1 and need a matching game entry. The fresh settings folder must not stop the lists from loading. The test should show that gamesGroup lists games and that both saved projects resolve to game 1 with no manual loading. If Path stays referenced elsewhere in the file, its using directive stays.